When importing a note into the old CT-e emission screen, two things go wrong. First, the "data already entered, remove it?" confirmation only appears when NF-e, NF or "outros" references exist. It does not appear if the user has already added previous electronic documents or cargo rows, so that data can be replaced without warning. Second, when a referenced NF or "outros" document is loaded back into the edit fields, its monetary and weight values use a dot as the decimal separator. Under the Brazilian culture these are parsed wrongly or fail. Both should behave correctly.

The import handler starts by checking whether the CT-e already has content. If it does, it asks the user to confirm clearing it, and answering No aborts the import. Today the check only looks at listaNFeReferenciada, listaNfReferenciada and listaOutrosReferenciada. Two other kinds of data live on the document: listaDocAnteriorElet for previous electronic documents, and notaFiscal.cteCarga for cargo quantity rows. If the user has filled only those, the guard stays silent and the import goes ahead over them. The comment above the check says importing replaces what is already on the document, but its stated rule covers only referenced documents. So I am widening the condition to include both collections and updating the comment to mention cargo rows. I am not adding a second dialog; the existing message and Yes/No flow already express "remove and continue or abort". The Yes branch needs a look to confirm it actually clears listaDocAnteriorElet and cteCarga as well. Otherwise confirming would leave stale rows behind.

The second problem is in the code that fills the NF-relacionada and Outros-relacionada fields from a stored item. Values such as vBC, vICMS, vBCST, vST, vProd, vNF, nPeso and vDocFisc are kept as strings in the XML layout format, with a dot as the decimal separator. decimal.Parse without a format provider uses the current culture. Under pt-BR the comma is the decimal separator and the dot is a group separator, so "150.00" probably becomes 15000, or an exception is thrown depending on the digits. The clean fix would be parsing with CultureInfo.InvariantCulture. The surrounding code, however, appears to rely on the comma-based local culture throughout. Replacing "." with "," before parsing keeps these calls consistent with that assumption and touches nothing else. The trade-off is that this only works when the running culture uses a comma. That matches how this screen is deployed, but it is worth remembering.

For edge cases: nPeso and vDocFisc are already guarded by IsNullOrEmpty checks, which stay as they are. The six required NF values are parsed unguarded, and a null would still throw, just as it does now. If a stored value ever arrives already using a comma, the Replace does nothing to it, so it still parses. A value with thousands separators in dot form would break, but the XML format should not produce those. Dates continue to go through DateTime.Parse unchanged.

Tests should cover two scenarios. With only a previous electronic document or only a cargo row present, starting an import must show the confirmation, and answering No must leave everything untouched. Loading an NF item with vNF "1234.56" and nPeso "10.500" into the edit fields under pt-BR must produce 1234.56 and 10.5 in the numeric controls, not scaled values or an exception. The same applies to an Outros item's vDocFisc.